The SQL-building code in the DAO layer is hard to read. Query headers, WHERE clauses and column lists are built from deeply nested parentheses, often starting from an empty local string that adds nothing. In the USU_CLI data access code, some return statements and sql assignments are wrapped in parentheses that serve no purpose, and GetAllColumnsForSelect has a redundant empty accumulator. I want these expressions written as plain, flat concatenations so they are easy to scan and edit. Every generated SQL string must stay exactly the same, character for character.

In this file, ObterCabecalhoSqlParaUsuCli wraps its whole return in parentheses, and so do ObterSqlParaExcluirUsucliUsuario and the argument ObterUsuCliPeloLogin passes to Materializar. ObterUsuCliPelaChave builds its sql through three nested groupings. UsuCliDIC.GetAllColumnsForSelect declares str as an empty string and then left-folds seven column names onto it inside nested parentheses. String + in C# is left-associative, and none of these groupings change the order of evaluation. The empty prefix contributes nothing, so the nesting is only visual noise.

I will drop the redundant parentheses and the str local and write each expression as one flat chain. I am leaving the literals as separate pieces, for example keeping " AND " and "cliente = " apart and keeping one literal per column. That way each column or clause stays on its own recognisable token and the result text is unchanged. I could merge everything into single literals, but that makes later edits to the column lists noisier. The same cleanup belongs in the sibling DAO and DIC classes for CLIENTES, DOCS, PASTAS and the user table, which use the same empty-str pattern. I'll apply it there too. Spacing inside literals such as "sislab " followed by " WHERE" must be kept exactly as it is.

This is purely a readability change, and behaviour is the only risk. A test should assert that each GetAllColumnsFor* method and each header or WHERE builder returns exactly the same string as today. The cases that matter are ObterUsuCliPelaChave with Plic-quoted values and the column list order for USU_CLI.